Clean up two spots in the wallpaper form. The settings link handler stores the config dialog's result in a local that nothing reads, and the progress handler's cross-thread path builds throwaway locals. The warnings and clutter should go, and behaviour must not change.

In OnSettingsLinkClicked, the return of ElsalorUtilities.ShowConfigDialog(this) lands in a DialogResult local named result that nothing reads. That probably draws an unused-variable warning. I'll drop the assignment and keep the call, so the dialog still shows modally with this as owner. If the result should have driven something, like reloading settings after OK, that would be a separate change, and I'm not adding behaviour here.

In OnWallpaperGeneratorProgress, the InvokeRequired branch builds a delegate local and an args array local, then passes them to BeginInvoke. I'll build both inline in the BeginInvoke call. It's the same delegate type, target and argument array, and it's still BeginInvoke, so the generator thread still isn't blocked. I'm not switching to Invoke or a lambda, since that could change blocking or marshalling. No test is needed beyond checking that the dialog opens and that progress from a worker thread still updates the controls.